Several test classes each carry their own copy of the same helpers: a frame loop that waits until a condition holds, and code that writes a finished-tutorial save record. These copies differ in frame limits and in how they report failure. Tests should share one version of each, so waits fail the same way everywhere and the suites stay consistent.

Today OrderVideoTests has an Until that loops up to 1800 frames and asserts with no message. StartTests has FramesUntil, which returns a bool with a default of 900 frames, and a Save helper. TutorialTests has an Until with a 600-frame default whose assertion message names the active scene and the first five logged exceptions. OrderVideoTests also writes the gameRecordState.json string inline, and several tests call Program.Run with "press" directly instead of going through TestGame.Press. I am putting the wait and the save on TestGame, since every suite already builds one. I am copying the TutorialTests form because its failure message is the most useful. The wait is static, as Press is, and the save is an instance method because it needs DataPath.

The default stays at 600 frames. Callers that relied on other limits pass them explicitly: 1800 in the video tests, 900 in ToScene, and 60 and 30 for the age gate. I am checking each of these so no wait gets shorter by accident. StartTests also writes a record without gameFlowStep, so it cannot use the new save helper. For now it is probably better to drop or rework that one than to force it onto the new helper. Once the callers switch over, the unused System usings can go.